Many files in the HRM UI project carry using directives for namespaces they never reference. That clutters the headers, hides each file's real dependencies, and produces needless noise in IDE warnings. The unused imports should be cleared so every header lists only what the file actually needs, without changing behaviour.

This file, in the GARRERIA.HRMUI.HR namespace, imports several namespaces it probably never uses: GARRERIA.HRMBusiness.CFG.CFG, Base.AppConfig, Base.Authorize, Base.DBUtilities, Base.I18N, Base.I18N.Vi and ShareBusiness.EDU. The same pattern shows up across many other UI files, so I'm cleaning them together rather than file by file. The work is only trimming using directives: no type or member changes, so behaviour stays the same as long as the build still resolves every name.

The risk is dropping a namespace that is still needed, for example by an extension method, an attribute, or a type with the same name in two namespaces where removing one changes which one binds. I keep every import with a visible use, such as OleDb, IO, Cryptography, Security and the XtraGrid namespaces, and trust the compiler to catch the rest. There is nothing new to test. What matters is a clean build of the solution and the existing forms opening and behaving as they did before, especially anything that depends on localization or extension methods.